The actor view adapter's roaming mumble and HUD text logic depends on two pieces of actor state that the wrapper cannot reach today. One is when the actor last mumbled. The other is the HUD text it is showing. Without access to both, mumbles cannot be spaced out and text cannot be held or cleared. Both need to be readable and writable on the live native object, so the game and the mod share the same state.

The wrapper class already exposes native fields through properties that compute the offset from a field handle on every access. Value fields such as m_cachedInBattle are read and written straight through a typed pointer. Reference fields go through il2cpp_gc_wbarrier_set_field. The partial class now checks the last mumble time against Time.time, requiring a gap of more than 10 seconds. SetHudText now stores into a cached text slot, and HudTextCoroutine loops while that text is non-empty. Neither member exists on the wrapper yet. I am adding them as native-field accessors rather than plain managed fields like LastClearHudTextTime. Native game code probably reads the same slots, and keeping the state on the native object keeps both sides in agreement.

The mumble time is a float, so it follows the value-field pattern with no barrier. The cached text is a string reference. It is read with Il2CppStringToManaged and written with ManagedStringToIl2Cpp under the write barrier, so the GC sees the new reference. A null or empty value should end HudTextCoroutine, and I still need to check how null converts in both directions.

Each accessor needs its own field handle, resolved in the static constructor next to the others by the exact native field name. A wrong name would produce a bad offset, which needs a look. Tests should write and read back both values on a real actor, including storing null text. They should also confirm that clearing the text ends the coroutine, and that a second mumble inside 10 seconds is skipped.